The sprite animation component quietly covers up setup mistakes. An empty sprite list, a missing image or a zero frame time never raises an error. The animation just stops or shows nothing, so broken prefabs go unnoticed. Misconfiguration should fail visibly during development, and the playback code should be simpler.

Right now, Play stops at once when sprites is null or empty. Update uses sprites.Count as the current frame when frameTime is not positive, so the animation ends on its first tick. ShowFrame skips the assignment when image is null. Each guard turns a setup error into silent non-playback. The same defensive fallbacks are being dropped in the pool manager, shop panel and vehicle code. I'd rather match that than keep the guards and add warnings here.

After the change, Play always sets isPlaying and shows frame 0. Update computes the frame as playTime / frameTime, and ShowFrame assigns image.sprite directly. A missing image or an empty list will then throw. A non-positive frameTime is simply a precondition I won't defend. The callers that set sprites, image and frameTime still need a look to confirm they always supply valid values. A test should pin down that, with real sprites and a positive frameTime, frames advance with elapsed time and Stop runs once curFrame reaches sprites.Count.